In single-player battles, dragging on the screen does not turn the view, because no battle camera is created when the battle scene is built. Players need the drag to rotate the camera by their saved sensitivity setting so they can look around the arena.

The battle setup code creates a set of scene objects directly: FpsWatcher, Boosters, a Cage placed at z 20, then the revive dialog and the death match spawn system. Nothing in that list is a camera, so no rig exists for a drag to rotate. Probably no camera is tagged MainCamera either. I am adding a "BattleCamera" rig object that carries TPC_Controller.CameraTurner. Under it sits a child "Camera" with a Camera component, TPC_Controller.CameraAutoOffseter and the MainCamera tag. Parenting with worldPositionStays set to false keeps the child's local transform so the offsetter can place it relative to the rig. Turning the parent and not the camera itself keeps the yaw apart from the offset.

I still need to check that CameraTurner reads the "_sensitivity" pref and mouse drags, and that nothing else in battle creates a second MainCamera. A test should find "BattleCamera", drag the mouse 10 units with Mouse0 held, and expect a yaw of 10 degrees at sensitivity 1 and twice that at sensitivity 2. The test should also cover a second arena, to show the camera is built for each battle.